On the asset move screen, typing an asset code leaves the current holder and location blank, although picking the asset from the list fills them in. The move then goes out without the asset's real current user, so the movement record shows the wrong or an empty previous holder. When a code is typed and found, the screen should show who holds the asset and where it sits, just as it does after a pick. This should work for both SQL Server and MySQL/MariaDB logins.

Today the typed-code lookup in AM05 runs a SELECT for the asset on SQL Server or MySQL and fills the model, buy date, reference and remark fields. It keeps ASSET_LOCATION in _old_location, but it never reads RESP_USER_ID. So lblUserID, lblUserName and lblLocation keep whatever they held before, or stay empty. As the comment I am adding says, btnMove_Click sends lblUserID as the old user, so a move started from a typed code carries a stale or blank previous holder. The pick path, getItemInfo, fills these labels, and the typed path should match it.

I add RESP_USER_ID to both queries and set lblUserID from each reader. The name and location lookups run once, after the connection work and only when found is True, so they are not written twice. They use the in-memory userTable and locationTable, filtered with Select, rather than joining the user and location tables in SQL. That keeps the two queries nearly alike and probably matches how getItemInfo resolves the names. I should check that both tables are already loaded by the time a code can be typed. When no user row matches, the name shows "-". An empty user ID becomes "-", but only after the lookup, so the filter still runs on the real empty value. A missing location also shows "-". The not-found path stays as it is: it shows the message and clears the form.

A test should type a code held by a known user at a known location and check all three labels, on both engines. It should check "-" for an asset with no holder. It should also check that a move then records that user as the old user.